The helper that downloads a picture from a URL is called getImageByte. The name suggests it returns bytes, but it actually returns an Image or null, and it ignores the PascalCase convention. The InternetSetCookie import also has a misspelled parameter name. Both should read correctly so callers aren't misled.

Today PublicClass.getImageByte(string url) fetches the picture at url and hands back an Image, or null when the image cannot be fetched or read. Its name promises a byte array and starts lowercase, unlike the other public members around it. I am renaming it to GetImage, which says what it returns and fits .NET naming. Keeping the old name as a forwarding alias would only prolong the confusion, so I won't. The InternetSetCookie DllImport also carries a typo, lbszCookieName. I am correcting it to lpszCookieName to match its sibling parameters. Parameter names don't affect P/Invoke marshalling, so this changes nothing at runtime.

The rename has to reach every caller. These include frmBigPicture_Load, the user-info and fan controls that load avatars from face, and the blog item code that loads uface, small_pic and forward_content.small_pic, plus MicroVar.userFace for match entries. Other projects probably call it too and still need a search. The null-on-failure behaviour stays as it is. A test should check that a bad URL still yields null and that the project builds with no remaining references to the old name.